The instancer-writing code in the USD converter has misspelled and cryptic names. The prototype class exposes a list property spelled "Orientions". The loop that builds the point instancer also uses `prototyp` for the current prototype and `ori` for the accumulated orientation array. These names make the code harder to read and search, and the typo tends to get copied into new code. The names should be spelled correctly and be descriptive. The USD output must stay exactly the same, since this is a readability cleanup only.

In the instancing path, each prototype is an instance of the private `UsdPrototype` class. It holds a `FilePath`, a list of positions and a list of four-float rotations. The list is named `Orientions`, which is a typo. While collecting placements, the code pulls a quaternion out of each matrix and stores real first, then the three imaginary components. Later, a loop walks `usdPrototypes`, binding each value to a local called `prototyp`. For every placement it pushes a proto index and a position. It then reorders the stored floats into GfQuath layout (imaginary x, y, z, then real), pins that array, copies it into a one-element `VtQuathArray`, and appends the element to `ori`. At the end, `ori` is written through `CreateOrientationsAttr`.

There is no functional defect here. The problem is purely naming. `Orientions` is misspelled, `prototyp` looks like a truncated word, and `ori` hides what it holds. Because the property is public on the nested class, the typo shows up wherever it is used, and a search for "Orientation" misses it.

I'll rename `Orientions` to `Orientations`, `prototyp` to `prototype`, and `ori` to `orientations`. That last name matches `positions` and `protoIndices` and the `CreateOrientationsAttr` call it feeds. I'm not touching `quatHalf`, `arr` or `pinnedArray`, because they are scoped tightly enough to read fine. I'm also leaving the element-reordering logic, the pin/free handling and the comments as they are. The aim is for the change to be reviewable as a pure rename. `prototype` is not a C# keyword, so it needs no escaping.

Every use of the property has to change together. That means the constructor initialization, the property declaration, the `Add` call where quaternions are stored, and the four indexed reads in the reorder. Since `UsdPrototype` is a private nested class, the usages are probably all in this file. Only this file is changing, so the edits stay confined to it and equally mechanical.

No behavior should change, so tests should show the output is identical. The best check is a conversion with several prototypes and several placements each, written before and after the rename. The instancer's protoIndices, positions and orientations, and the prototype references, should all match. In particular, the orientations should still come out with the real part last. A clean build is the other main check, because any missed rename shows up as a compile error.